The price-change handling in the warehouse bill grid no longer builds, because the column-info check reads each column's Tag in a way the compiler rejects for this type. It must compile again and still recalculate rows only for editable columns, never for number-view or formula ones.

In the cell-change handler, for any field other than MaxCustomer, Num9, Num3, ItemId or ItemUnitId, I read EGDetails.Cols[j].Tag with "as XtrColInformations". The row is then recalculated only when that result is non-null, its ColType is neither NumberView nor Formula, BillStaticTools.BreakChangePrice is false and priceController.Afeected is true. The compiler now rejects this cast, probably because XtrColInformations is a value type, and "as" needs a reference or nullable type.

The smallest fix that keeps the meaning is to cast to the nullable form and read ColType through .Value. A missing Tag or a Tag of another type still gives null and skips the work. Pattern matching with "is" would also work, but the nullable form keeps the existing null check. Other places that cast a Tag to XtrColInformations the same way probably need a look too. A test should confirm that editing a plain column recalculates the row when the price controller is affected, and that NumberView columns, Formula columns and untagged columns do not.